The image column in our data grid throws a NullReferenceException when the grid asks for its row height or preferred size before an image list has been assigned. This happens during layout, so the grid fails before anything is set up. It should lay out normally and treat the images as having no size until a list is provided.

GetMinimumHeight, GetPreferredHeight and GetPreferredSize all read imageList.ImageSize directly. The grid calls these sizing methods during layout, probably before the caller has assigned an image list, so imageList is still null and the call throws. The existing rule is that rows get two pixels beyond the image height. I want to keep that rule and treat a missing list as a zero-sized image. Then the minimum and preferred heights fall back to 2, and the preferred size becomes 0 wide by 2 tall. Null-conditional access with a fallback to 0 does this in each method without adding a separate guard branch.

Paint also needs a look. If it draws from imageList, it may hit the same null when the grid paints early. Other callers that read imageList may have the same issue and should be checked too. A test should create the column with no image list and assert the heights and size above. It should then assign a 16x16 list and assert a height of 18.